The company-type value for individual people is named `Personal` on `TCompany.eCompanyType`, and it is being renamed to `Person` to describe what the record is. This view's display-name and sort-name logic must keep treating person records as people after the rename. Names should still show as full name and sort surname first.

In this view, the display name and the sort key both branch on whether the record is an individual. When the cached `_Company` is present, they check `_Company.Type`. Otherwise they check the view's own `RecordType`. For individuals the display uses `FullName` and the sort uses `FullNameSurnameFirst`. Companies fall back to `DisplayName` or `CompanyName`. Since the enum member is being renamed from `Personal` to `Person`, these four comparisons will not compile unless they follow it.

I am doing a straight rename and changing no logic. The existing null-coalescing to `string.Empty` in the sort key stays as it is, and so does the surname-first ordering described in the comment. Every other reference to `eCompanyType.Personal` across the project probably needs the same update, which I still need to search for. I also need to check whether the value is stored numerically, so that saved data keeps its meaning. A test should confirm that a person record still displays its full name and sorts surname first, and that a company record still uses its company name, both with and without `_Company` loaded.